Several test classes each carry their own private copy of the same reflection plumbing: setting or reading a private field on a component, rebuilding the platform, building a roster or a fighter prefab. The copies have drifted apart. Some search base classes and some do not, and some reach static fields and some do not. The set-piece tests also cannot share their stage setup with other test classes. I want one shared way to reach non-public fields, with the same behaviour everywhere, and the set-piece stage builder usable from sibling tests. This keeps new tests short and makes them behave the same way.

In the set-piece test class there is a private BindingFlags constant, Any, that covers public, non-public and instance members, and a one-line Set that looks up the field only on the object's own runtime type. The escort test goes further. It reads m_escortAnimation, m_escort and m_porta through hand-written GetType().GetField(..., Any).GetValue chains and casts the results. EnemyTests has a Set that walks up base types but ignores statics. VersusTests has a third version that walks base types, includes statics and accepts a Type as the target. So the same thing is written three ways, and whether it works depends on which class a test lives in.

The shared Engine helper is the natural home for this, because every test already goes through it. I am putting Set and a generic Get there on top of a single field lookup. The lookup uses the widest flags, walks base types, and treats a Type target as static. That is the VersusTests behaviour, and it is a superset of the other two. A field declared on a base class, like i_changeSideChance in EnemyTests, resolves the same way it did before. Traffic's m_startLimit and m_endLimit and Escort's fields resolve too, whichever class actually declares them. I could have left the local helpers in place and only fixed the weakest one, but that keeps the drift going.

One edge case: if a field name is wrong, walking up base types ends at a null type and throws a NullReferenceException instead of a clear message. The old set-piece Set would also have failed with a null reference, so a failing test still fails. I'm leaving that as it is. Get<T> casts the value directly, so asking for Component on m_escortAnimation works as long as the stored value is a Component. That matches the old cast. With the local helpers gone, the System.Reflection using can be dropped from this file, and from EnemyTests and VersusTests. I am also making Stage() internal, so another test class can build the same stage with the session's fighter instead of copying it.

Beyond the field access, VersusTests' roster, platform and fighter-prefab setup moves into Engine as well. It keeps its own PhotonView addition and sets resourcePath on each character after the roster is built. The proof would be that the existing tests keep passing unchanged. The traffic damage check, the escort stop, EnemyTests' side changes and the versus setup should all behave exactly as they did with the local helpers, including the static s_impl reset on PlatformEnvironment.